The start-up tests launch the app on the Device pointed at a loopback address they guess is closed, found by briefly opening and then closing a TCP listener. That guess can be wrong if another process takes the port. Starting the app also re-points shared statics (log, network, databases), and the tests never put them back, so later tests in the same collection can inherit the app's state. The tests should point the app at a server that is known to answer nothing, without touching real sockets, and should leave the shared statics as they found them.

Today StartUpTests builds a throwaway server address in ClosedServer: it opens a TcpListener on loopback port 0, reads the port, stops the listener and returns that address. That is a race, since the port is free only at that moment. StartDevice then makes a fresh Device with a 20-second SettleLimit, starts it with SERVER_KEY set to that address, and hands back the screen. Nothing restores the statics the app changes when it starts, yet the class is in the SharedStatics collection, so other tests depend on them.

The test runtime already has a Sandbox with an Offline address and a SetUpStatics routine, probably the same setup other tests in the collection use. Pointing SERVER_KEY at Sandbox.Offline, with its trailing slash trimmed so it matches the format the app stores, removes the socket dance and the need for System.Net altogether. I could keep a per-test teardown inside each Fact, but making the class IDisposable and calling Sandbox.SetUpStatics in Dispose is what xUnit runs after every test, even a failing one. Because xUnit makes a new instance per test, the Device can become a readonly field and a small Start helper can return the screen. That replaces the out-parameter helper.

The settings test types a new server address and checks that the screen shows it and that WorkForce.Configuration.Settings.Server holds it. I change the typed value from 127.0.0.1:1 to 127.0.0.1:2. It is never contacted, since no user is logged in and nothing calls the server, so any distinct literal works. A value that differs from whatever Offline holds keeps the assertion meaningful. Still, Offline's value needs a look to be sure the two do not collide.

The tests should pin down three things. Splash leads through Master to LoginActivity with the username field showing. The Settings menu edits and saves the server address in both the view and Settings.Server. After each test, Dispose puts the statics back so the next test in the collection starts clean. The Settings.Server assertion reads a shared static, so it has to run before Dispose, which it does because xUnit calls Dispose only after the test method returns.